Health issues across the codebase use mismatched names for the same concepts. The sources mix Machine, Database, Physical and ProtectorNet. The healthy state is called Good, Ok or Normal. A single condition goes by several type names. Consolidate them on one vocabulary so status and settings lookups are consistent.

This disk-usage issue reports its source as HealthIssueSource.Machine and its type as HealthIssueType.Disk. When usage is below the warning threshold it reports HealthStatus.Good. Sibling issues describe the same concepts with different names. One disk check already uses Server as its source but ServerDiskSpace as its type and Ok as its status. Others use Normal, Warned, DeviceOnline or DatabaseFileBackup. Because of this drift, the same condition can show up under different keys, and settings lookups keyed on the type can miss.

I'm standardising on Server/Tenant/Partition sources, descriptive types such as ServerLowDiskSpace, and Healthy as the single good status. Here that means Server, ServerLowDiskSpace and Healthy. The thresholds and the usage value passed to UpdateStatus stay as they are. The old enum members probably have to go, or at least stop being used, so the compiler flags any remaining references. Persisted settings or stored data keyed by the old type names probably need a look. A test should check that low usage yields Healthy, and that Source and Type report the new values.